Under Mono, the coin form misbehaves in ways Windows does not. When the form opens, each dropdown (country, currency, material, colour, category, state) lands on its first item instead of the record's value. A record with no value sometimes keeps the previous record's text in the list, so a save writes that stale text into the record and the list. Typing a purchase date character by character raises conversion errors, and clearing the date does not empty it. Lists should show exactly the record's value. Partial dates should be tolerated, and an empty date should be stored as empty.

Right now the HandleCreated handler hooks a Format handler on every binding of the six combo boxes. When the bound value is DBNull, Nothing or an empty string, that handler sets SelectedIndex to -1. On Windows that blanks the list. Under Mono the combo's text survives the index reset, so the previous record's text or the first item stays visible. When Validate later pushes the typed text into the list and writes SelectedValue back, that leftover text reaches the record and probably the Pays or Devises table too. So in the same branch I also clear Control.Text. Clearing it alone would not be enough, and the index reset is still needed.

The opening problem is separate. Mono picks the first item when it binds the list. By Shown the binding source is positioned, so the Shown handler that already calls maj_total will also call ReadValue on each list's "SelectedValue" binding. That pulls the record's value back in after Mono's default choice. I could rebind or reset the data sources, but that is heavier and could disturb the other bindings. ReadValue only re-applies what is already there.

For the date, TxtBoxDateAcq's Text binding parses on every keystroke. Mono throws on text that is not yet a date, where Windows would keep the old value. I'll attach a Parse handler in HandleCreated. Empty text becomes DBNull.Value. Text that IsDate accepts becomes CDate of it. Anything else returns the current row's DateAcquisition, taken through MonnaieBindingSource.Current as a DataRowView, so the record is left unchanged. One edge case: this assumes Current is not Nothing whenever the date box is edited. I should probably check that this always holds, since an empty collection gets a new record.

Tests should pin three things. A record with no country shows an empty PaysComboBox even when the Pays table has entries. Typing "", "2", "20", "2020-03-0", then "2020-03-04" saves 4 March 2020, and clearing the box saves NULL. A stale country or currency must not leak into a freshly reset database. Related Mono fixes elsewhere sync the binding position in FicheRetiree and push typed list text in Validate. The existing Atlantide test should move focus away from the list before saving.